The GW-7663 and GW-7662 form tests carry job-number prefixes in their names, such as T1_M6_, T5_T6_, T12_ and G1_ through G10_. Those codes tie each test to a checklist that is no longer the way anyone reads these tests, so the names say less than they should. The GW-7663 tests also reach the shared file-dialog helper in the GW-7662 tests by looking it up through reflection by its name as a string. That breaks silently if the helper is renamed. The wanted result is test names that describe the behaviour plainly and a helper call the compiler checks. The behaviour under test stays the same.

Each [Fact] in the GW-7663 test class starts with a job code. Examples are T1_M6_the_main_window_opens_the_form..., T5_T6_settings_saved_to_the_device... and T12_the_PLC_connection_is_polled.... The GW-7662 class does the same with G1_ to G10_, and its class comment still says "jobs G1..G11, M6". The prefixes only mean something next to an external job list. In a test runner they clutter the output and sort the tests by code instead of by what they check. I will drop the prefixes and capitalise the first remaining word, so the names read as sentences. The wording after each prefix stays as it is. I will also change the GW-7662 class comment to name the form, AdvancedConfig_7662, instead of the job range.

The more substantive issue is FileDialogAnswer in the GW-7663 class. It builds an Action for the click and then calls typeof(Gw7662Tests).GetMethod("FileDialogAnswer", BindingFlags.Static | BindingFlags.NonPublic).Invoke with an object array. It does this only because the GW-7662 helper is private. If that helper is renamed or its signature changes, the code still compiles and fails only when the test runs, with an exception from reflection rather than a clear error.

The fix is to make Gw7662Tests.FileDialogAnswer internal. Both classes live in the PFN_Tool.Tests namespace, and very probably in the same test assembly, so internal is enough and public is not needed. The wrapper then calls Gw7662Tests.FileDialogAnswer(C<FileDialog>(f, dialog), path, () => Click(f, handler)) directly. After that, System.Reflection is no longer used in the GW-7663 file, so I will remove that using, and I will trim the comment that points at the other class.

I could instead move the timer-driven dialog answering into a shared helper class of its own. That is more churn than this needs: one internal method already serves both classes. Nothing changes at runtime, since the same method gets the same dialog, path and action. The remaining question is whether anything else calls the helper through reflection or refers to the old test names. A filter in a build script, a CI trait or documentation could list names like T7_ or G7_. A search for those prefixes and for the "FileDialogAnswer" string across the repository should settle that.

No new test is needed. The check is that the test project builds and the whole suite passes under its new names. The file-save and file-load tests matter most here, for both the GW-7663 and GW-7662 forms, because they drive the dialog through the helper that now has a direct call. Those tests are Settings_saved_to_a_file_load_back and Save_to_file_and_load_from_file. If the internal call resolves and those two still round-trip their temporary ini files, the refactor is sound.